The hand-written protobuf readers and writers in DataSerializer for the user level-up, sign-out, skill-add and skill-list replies carry a lot of noise. Parameters are copied into locals of the same type. Values pass through throwaway temporaries before they are assigned. Loop variables have misleading names, such as `instance` inside a writer loop. One nested read even passes the raw parameter instead of the reader that the rest of the method uses. I want these methods to read cleanly so that reviewers can follow the wire logic. Behaviour and wire format must stay exactly as they are.

Each of the affected `Read` methods takes a `ProtoBuf.ProtoReader reader` and immediately declares `ProtoBuf.ProtoReader source = (ProtoBuf.ProtoReader) reader;`. That is a cast to the type the parameter already has, and the body then uses `source` for everything. The enum handling in `ResUserSignOutForKakao` and `ResUserSkillList` decodes `resultCode` with the 0 to 2 mapping and calls `ThrowEnumException` for any other value. After that it assigns the instance to a new local, copies `resultCode` into `resultCode1`, and sets `.result` through the copy. The skill-list writer aliases `info` into `userSkillInfoList` before iterating. The reader aliases `userSkillInfoList` into `userSkillInfoList1` on every pass of the do/while.

None of these locals does anything. They are reference or value copies with no later divergence, so the methods behave exactly like the direct forms. My plan is to rename each parameter to `source` and drop the copy line. That keeps every existing use of `source` in the bodies unchanged. The alternative is to keep the parameter as `reader` and rewrite all the body references. That touches far more lines for no benefit, and `source` already matches the naming the helpers expect.

The one spot that needs care is the nested skill read. It currently calls `Read((dralelor.UserSkillInfo) null, reader)`, while the surrounding `StartSubItem` and `EndSubItem` use `source`. Today the two are the same object, so nothing is broken. But mixing names invites someone later to think they differ. Once the parameter is renamed, `reader` no longer exists, so this call must switch to `source` or it won't compile. I'll also rename `instance1` and the writer loop's `instance` to `skillInfo`. The writer loop variable named `instance` is especially misleading, because `instance` elsewhere in this class means the message being built.

In the writer I will drop the `(object)` cast in `StartSubItem(skillInfo, dest)`. That argument should convert implicitly. I'll check that the overload resolution still picks the same `StartSubItem(object, ProtoWriter)` method and not some other overload. Iterating `info` directly inside the existing `if (info != null)` guard keeps the null handling identical. Each entry is still written with field header 2, WireType.String, then a sub-item token, then the nested `Write`, then `EndSubItem`, so the bytes come out the same.

There are a few edge cases to keep unchanged. The enum path must still throw before any assignment for unknown values, and assigning `instance.result = resultCode` after the switch preserves that order. The repeated-field loop still relies on `TryReadFieldHeader(fieldNumber)` to collect consecutive entries. Passing `null` for each nested read still produces a fresh object per entry. I'm leaving the redundant `((ProtoBuf.ProtoReader) source)` casts on `ReadFieldHeader` alone for now. They are harmless, and cleaning them up is a separate sweep. Since no other file changes, I'll confirm that nothing calls these private methods by named argument `reader:`. They are private static, so a search within this partial class and its other parts should settle it.

For tests, a round trip pins it down best. Serialize a `ResUserSkillList` with several `UserSkillInfo` entries and each recognised result code, deserialize it, and compare. Also check that the serialized bytes are identical to a fixture captured before the change. An out-of-range result value should still raise the enum exception for both sign-out and skill-list. An empty or null skill list should round-trip the same way it did before.